When the summary is rebuilt, every device node with an id from 10 to 19 is deleted. This also removes real nodes that came from a mesh. Tree traversal also visits root nodes in reverse order. Only the old summary rows should be dropped, and roots should be walked in their listed order.

Before adding the new aggregate, the cleanup loop walks deviceNodes backwards and removes anything whose Id falls in the range 10 to 19. That range is too broad. Mesh-derived nodes can legitimately carry those ids and are lost along with the old summary rows. The summary rows are ids 10 and 11 with an all-zero UId, so I'll match on Id being 10 or 11 and UId equal to Guid.Empty. Keying only on the Guid might be cleaner, but other placeholder nodes may also have an empty Guid, so I keep both conditions. A test should check that a mesh node with id 10 and a real Guid survives, and that the summary rows are still removed.

In the traversal, rootNodes are pushed onto a Stack in list order, so they pop out last-first. Reversing the list before pushing makes the first root pop first. rootNodes is a fresh list from ToList, so reversing it in place is fine. A test should assert the visit order of several roots.